Pausing a level does not really freeze the vehicle. With a finger held on Drive, fuel can keep draining and the wheels keep their motor torque. A paused car with no pedal pressed can also have its speed changed. Pause should freeze driving input, fuel and physics side effects, and resuming should restore everything. The tests need to cover this, plus a spark hitting a non-truck object, without errors.

The pause test in PropTests only checks that tapping "pause" shows the pause screen and sets Time.timeScale to 0. It then goes straight on to collide the car with the destination, so nothing checks what the car's controller does while paused. The likely cause is that the driving script still runs its per-frame logic at timeScale 0. It then acts on the car even when no pedal is pressed, for example by braking or zeroing velocity. The fix is probably a guard that skips input, fuel use and motor or brake changes while paused, rather than relying on Time.deltaTime being zero, because a direct velocity write ignores deltaTime.

To pin this down, I set car.rigidbody.velocity to (0, 0, 5) while paused, run one frame and assert the velocity is unchanged. I then put Time.timeScale back to 1 by hand so the collisions that follow behave normally, and assert Host.Errors is empty at the end. In the props test I also collide "sparks" with "wall". The expected spark log list stays the same, so a spark hitting something other than the truck must add no entries and throw nothing. The loading-screen timing changes elsewhere mean other tests need longer runs.